Two things break in the player controller. Pressing L with no saved game fails instead of showing the "No saving records were found" message. Mines also seem to start late or not at all once life pickups are being generated. Both should work independently.

Right now the coroutine that sets lifeGenerator to false waits on GenerateLifer before it starts GenerateMines. If GenerateLifer runs for a long time, which I think it probably does, mine generation is held back behind it. Starting GenerateLifer without yielding lets both run side by side. I keep the yield on GenerateMines so the rest of that sequence keeps its current ordering. I still need to check that nothing after this point relies on GenerateLifer having finished.

For loading, the code does a hard cast of dbObject.LoadGame(playerName) to UnityScript.Lang.Array and then reads savedGame[0]. When there is no saved record, the cast can throw, or the indexing hits a null. I could wrap this in a try/catch, but an "as" cast plus a null check that falls back to the existing "empty" sentinel is simpler. That sends the no-record case down the same path that already compares name against noResult. A test should press L for a fresh name, expect the no-records message, and confirm currentLevel stays at 1.